The SNGPC export copies C:\TEMP\SNGPC.XML to three places: a timestamped copy in C:\TEMP, a timestamped copy in the configured SNGPC folder, and a fixed SNGPC.XML in that same folder. These copies go through the file-dialog helpers under the GeneXus.Windows namespace. Other procedures in the project use the same helpers. All of these callers need to reach the helpers where they now live, so that the export still builds and still writes its copies.

In this procedure, Gx_msg is sanitized by turning "/" and ":" into "_". It then builds AV30Copia three times and calls GeneXus.Windows.GxCommonDialogs.GxCopyFile each time. The targets are a COPIA_SNGPC file in C:\TEMP, a COPIA_SNGPC file under AV36DiretorioSNGPC, and a plain SNGPC.XML there, and the call ends with CommitDataStores("PCE12I1"). The only problem is the qualifier: the GxCommonDialogs helper is addressed as GeneXus.Utils, not GeneXus.Windows. So I change the namespace on the three calls and leave the paths, the arguments and their order alone. AV36DiretorioSNGPC still has to end with a separator, because it is concatenated directly with the file name.

I could rely on a using directive, but the generated code fully qualifies these calls, so I keep the explicit qualification. The same change has to reach every caller of GxCopyFile and GxSelFile across the project. That includes pce12c, which still derives from GeneXus.Windows.GXWinProcedure, so only the dialog helper moves. A grep for any remaining GeneXus.Windows.GxCommonDialogs is worth doing. A test should run the export and check that all three target files exist with identical contents, and that SNGPC.XML is overwritten on a second run.